Several control data repository view model files, such as MachineSlow, MachineStop, KwLayer, PresserFootW, Stroke, SeparateKnitAndTransfer and SystemFunction, declare their public interface in the same file as the implementing class. That breaks the one-type-per-file convention and makes the interfaces harder to find and maintain. Each interface should live in its own file.

Right now the MachineSlow view model file holds both IControlDataMachineSlowViewModel, which derives from IControlDataRepository over IControlDataItemMachineSlowViewModel and IControlDataMachineSlowRw, and the ControlDataMachineSlowViewModel class that implements it. The other repositories follow the same pattern, sometimes wrapped in an "Interface" region. This is a purely structural issue, with no behaviour involved. The fix is to move each interface as it is, with its summary comment, into its own file in the same namespace. The class keeps implementing it with no change to its declaration.

I'm not renaming anything or changing any namespace, so consumers and DI registrations should keep resolving without changes. Since the types are only moving, there's no new behaviour to test. The real check is that the solution builds with no duplicate type definitions. The new files need the right usings, e.g. Phx.Components.Data.PatternData.State and ViewModelFactory.Base. Attributes such as the SuppressMessage on IControlDataSystemFunctionViewModel must move together with the interface. Emptied region blocks can stay or be cleaned up.